The exam and evaluation summary for a training term has no test that checks the totals it reports. Scores entered through the exam score screen should add up per student in that summary, and only under the matching status filter. A regression there would go unnoticed. Separately, the member list test counts its rows by a member-name match. That is fragile once other tests in the same run create members whose names contain the shared marker, so its counts can drift. I want both made dependable so the suite can be trusted.

The member list test saves two members with RegisterIDs "m"+Mark+"a" and "m"+Mark+"b". It then checks that a grid filtered by MemberName LIKE Mark returns a count of 2. After one delete it expects 1. The names are 会员甲+Mark and 会员乙+Mark, later 会员丙+Mark, so that filter matches them. But Mark is shared across the whole test class. The registration helpers (NewRegistration with a student name like 汇生+Mark) probably create or touch Register_Member rows whose names also contain Mark. If so, any test that registers a student widens the name match and breaks the count, depending on which tests ran first.

I could give the member test its own marker. Simpler is to filter on something only this test writes. Both RegisterIDs start with "m"+Mark, and I would not expect other helpers to use that prefix. So I switch both grid calls to the A_RegisterID_S_LIKE_ form with "m"+Mark. The assertions on Count 2, Count 1 and "单位会员" stay as they are. The rename check still reads MemberName through GetMemberById, so nothing is lost.

The new test covers the summary end to end. It builds a training category through CategorySave with an exam list of two items, 理论 and 实操, each ExamKind 1 and 8 study hours. It then builds a term under that category with TermSave and looks both up by their codes, "S"+Mark and "U"+Mark. Next it creates a class and a registration through the existing helpers and finds the class-student row through the join on MemberRegisterTrainingClassID. Last, it loads that student into the term with LoadTermStudent.

Loading a student into the term should create one Register_TrainingExamScore row per exam item. So the first assertion is that exactly 2 score rows exist for students of this term, ordered by ID. That guards the setup, so a later failure points at the summary and not at missing rows. I then save scores through RM.Training.ExamScoreIndex().Save. It takes the comma-joined IDs, "70,85", and "1", and I expect a "100#" prefix. The third argument is probably the state the scores are saved under. I still need to check what ExamScoreIndex does with it before relying on that.

The key checks are on ExamEvalSum(termId, "1", ""). Its first row should have a TotalScore of 155, which is 70 plus 85. I read it through PublicFuction.CNullToDec so the column type does not matter. The same call with "0" should return no rows. That pins the filter: scores saved under "1" must not show up under the other value. A single total alone would not catch a sum that ignores the status.

Edge cases: the term dates are set in 2026 and the fee passed to the registration is "100". If the registration helper or LoadTermStudent checks dates or payment, the setup fails early with a clear code and not a misleading total. Since the term is filtered by its own ID, leftover data from other tests cannot affect the sum. No production code changes here; only this test file changes.